Entity classes get referred to by name in three different ways: ClassName, EntityName and TheClassName. Condition types also mix uppercase constants such as CONJUNCTION and OR. Client code should use one uniform entity-name member and the renamed condition types, so that it compiles against the reworked entity and expression API.

In the patient lookup by SNILS, the code builds a Query from PATIENT.ClassName with Top set to 1. It combines the SNILS id criterion with ConditionType.CONJUNCTION. Then it fetches the SNILS entity through SNILS.GetInstance with SNILS.ClassName. Other client files do the same job with EntityName or TheClassName. Those identifiers are moving to a single _Entity member, and the condition types are becoming And and Or. So I switch both spots here to _Entity and replace CONJUNCTION with And.

This is a rename only. The query's Top, the criterion path and the reuse of the existing SNILS entity all stay as they are, so the lookup should behave the same. The similar edits in the list-form, autopsy and movement-card code go along with it. Any remaining uses of the old names across the project still need a search. A test should confirm that a known SNILS still finds at most one patient and links it to the same SNILS entity.